The empty value of the product-usability flags is called Nothing, while related enums in the game use None, Unknown or Error for their empty or invalid cases. Give the empty value of ProductUsability one consistent name across the codebase, so that readers and callers are not misled.

The method that computes a product's usability decides four booleans: tempura, maki, nigiri and sashimi. It then ORs the matching ProductUsability flag for each one onto ProductUsability.Nothing, using Nothing whenever a boolean is false. So a product can carry several flags, and it comes back as Nothing when none apply. The code is fine. The only trouble is the name Nothing. The gacha result type is being renamed to None in this same pass, and the addon type's empty case becomes Unknown, so the flags enum should follow the same rule.

My plan is to rename the member to None and update every use here, including the comment, without touching the logic. A flags enum's zero value named None is also the common convention. Other places that read ProductUsability.Nothing probably need updating too; I will search for them. This is a rename only, so no new test is needed beyond the code compiling. A quick check that a product matching no dish still comes back as the zero flag would be enough.